The stub job performance query ignores the requested start and end dates, so every job comes back whatever range is asked for. A "name" filter also matches nothing, because it never reaches the job name. Stub results should respect the date window and filter by job name, the way real data does, so screens and tests behave realistically.

Right now, when jobsPerformanceData is non-null, the method applies each entry in filterBy through StubUtils.Instance.FilterList and wraps the whole list in a PaginationWrapper with its count as the total. The startDateTime and endDateTime arguments are never used, and the comment even says the date range is not applied. A "name" filter in any casing is rewritten to the lowercase "name". Since FilterList is given property names, the name filter should map to the JobName property of JobPerformance. I'll rewrite it to "JobName" and keep other property names unchanged.

For the dates, I'll narrow the list by LastRunDate before the property filters run, so the total counts only jobs in the window. Both bounds are inclusive (>= start, <= end). Paging stays off here. A test should check that a job exactly on a bound is kept and one just outside is dropped, that a mixed-case "Name" filter matches on JobName, and that the total reflects both filters.